Two comments in the GIF decoding code wrap awkwardly. A unit ("s") or a lone value ("0.") is stranded at the start or end of a line, away from the number it belongs to. They should wrap so each value stays with its unit and the text reads naturally. Behaviour must not change.

The comment above the `pendingDelay` assignment explains that the graphic control extension delay is in hundredths of a second. It currently breaks right after "0.05", which pushes the "s" onto the next line, away from its number. The comment in the LZW loop's fallback branch, where an unknown code causes a `break`, has a similar problem: its last line is just "0.", cut off from "index". Both are probably the result of wrapping by column width alone.

The fix is to move the line break earlier in each comment so that "0.05 s." and "index 0." each sit together on one line. I keep the wording exactly as it is, because the text is already accurate: zero falls back to 0.1 s, and unfilled pixels keep index 0. Nothing executable changes, so no code elsewhere needs updating and no test is needed. The build should still compile unchanged.